For micro-entity financial statements on the second version of the form (form type "SFJMIZ (2)", variant "1-0E"), no test guards two things users rely on. First, supplementary balance-sheet explanations already in the document must appear in the preview's attachments list when the statement opens. Second, the tax-note variant the user picks in the additional-information grid must survive a save and a reopen. If either breaks, the user silently loses explanations or a choice they made. We want an automated UI-level check covering both so regressions on this form version are caught.

The preview presenter already has tests for other form types, such as the foundation statement built from JedOpCode. The micro form at version 2 has its own generated document classes under Calrivio.Forms.SFIN_JEDMIKRO_ZL_20. There, the supplementary balance-sheet information sits in the `Item3` slot of `JednostkaMikro` as a `TTrescDokumentuJednostkaMikroInformacjeUzupelniajaceDoBilansuJednostkaMikro`. That unclear, positional name is exactly the kind of mapping that can silently stop being read or written when the form schema changes. Nothing currently exercises the round trip for this form, so I want a test that goes through the real view rather than the serializer alone.

The test builds an empty "Mikro" form from the catalog and deserializes it to the typed document. It sets one `TInformacjaDodatkowa` with a description in `InformacjeUzupelniajaceDoBilansu`, serializes it back, and builds the FinancialStatement with FinancialStatementConstructor, owned by the test tax payer. Opening the preview, I assert that the ListView inside `ucInformacjaDodatkowaZalaczniki1` holds exactly one item. That pins the "explanations shown on open" half. Then I set `cmbWariant` inside `ucDataGirdInformacjaDodatkowa` to index 1 and click `btnSave`. I wrap the click in MessageBoxAnswer with Yes because saving prompts for confirmation, and an unanswered dialog would block the test.

For the second half I avoid reusing the in-memory form. I reload the statement through `controller.GetFinancialStatementById` and rebuild the form data with FinancialStatementDataProvider from the saved CustomName and XmlFile, so the check really goes through persisted XML. In the reopened preview I assert that `cmbWariant` is at index 1. I also assert that the attachments list still has exactly one item, which catches a save that keeps the variant but drops the explanations.

I use Assert.Single rather than a count greater than zero, so duplication on reload would also fail the test. Index 1 is used because it differs from what an empty form probably defaults to, so a reset would show up. If this test fails, the fix probably belongs in the presenter or the grid control's mapping for this form version. The test itself needs no production changes, and no other file has to change for it.